When the beast skill panel is opened for a beast the player does not own, it can show skills based on the star level of whichever owned beast was viewed before. An unowned beast should always show its default, type 1 skill, whatever was opened earlier.

In the setup method of UIBeastSkill, I fetch `property` through `GetBeastData(ID)`. If it is non-null, I set `CurrentStarData` from `GetBeastStarData(property.StarLevel.Value)`. If it is null, I leave the field alone. Because the component is reused, an earlier call for an owned beast leaves `CurrentStarData` filled in. The skill lookup that follows, in the `GetBeastSkill(ID, ...)` call, probably picks its type from `CurrentStarData`, so an unowned beast inherits the previous beast's star data. The fallback to type 1 only works on the very first call, which is exactly what the existing comment admits.

The fix is to set `CurrentStarData` to null explicitly whenever `property` is null. I prefer this to resetting the field somewhere else, such as on close, because the state is then decided in one place from the current ID alone. I'll update the comment to match. A test should open the panel for an owned beast and then an unowned one, and check that the second lookup uses type 1.